The ViewState-backed property getters on the rotator control, and the OnTickerEndCode getter on the related ticker control, each read the stored value into a local variable called obj1. The trailing "1" suggests a second variable that never exists, which makes these small getters read oddly. Please give that local a plain name throughout, consistently across both controls, so the code is easier to read and maintain. Nothing visible to users should change: every property must keep its current default, type and set behaviour.

Each getter here follows the same pattern. It reads one ViewState entry into a local, returns a default if that local is null, and otherwise casts it to the property's type. The defaults are String.Empty for ToolTip, CustomTransitionFilter and ContentFile, and 4000 for FrameTimeout. FramesToShow defaults to 1, ScrollSpeed and SmoothScrollDelay to 10, and ScrollDirection to RotatorScrollDirection.Up. TransitionType defaults to RotatorTransitionType.Slideshow and TransitionEffect to RotatorTransitionEffect.NONE. UseSmoothScroll defaults to true, UseRandomSlide to false, and Height and Width to Unit.Pixel(100) and Unit.Pixel(300). The ticker's OnTickerEndCode getter works the same way and returns String.Empty when nothing is stored. Every one of these names its local obj1.

The trouble is the name, not the logic. Within a getter, a numbered local suggests there is a companion obj2 or some ordering to keep track of, and there is neither. It is unclear why the suffix is there. I plan to rename it to obj in every getter so the pattern reads the same way in each one.

I am choosing a rename over a shared helper, such as a generic method that takes a key and a default. A helper would remove more repetition, but it would also change how each property is written and would touch the casts. The enum and Unit casts would need care as well. That is a larger change than the task asks for. The rename leaves each getter's structure, key string, default value and cast exactly as they are. Only the identifier changes, and a reviewer can confirm that at a glance. I am also leaving the ToolTip getter's use of the Object type name, rather than object, as it is, and I am not reformatting the misindented set under ScrollSpeed. Changing either would mix unrelated edits into a naming cleanup.

On edge cases, each getter is its own scope, so obj cannot clash with anything in another property. Within a getter, the only local is the one being renamed. I still need to check that obj does not shadow a field or another member of the class with the same name. If it did, the code would still compile, but readers could be misled. Every occurrence in a getter, both the null check and the cast, has to change together, otherwise the getter will not compile. The compiler therefore catches a half-done rename in any single getter.

The change has to reach the ticker file as well, because the task asks for consistency across both controls and its OnTickerEndCode getter uses the same obj1 pattern. The setters keep writing to ViewState under the same keys, so saved view state stays compatible and nothing persisted changes shape. I should also probably search the rest of the project for any other getter that still uses obj1, so the naming ends up uniform rather than mostly fixed.

Behaviourally, there is nothing new for a test to pin down. A useful guard is a test that builds a fresh control, reads each property before setting it, and checks the defaults listed above, including the Unit values and enum members. It should then set each property and read it back through the cast path. If such tests already exist, they should pass unchanged. If they do not, adding them now protects the defaults against a later refactor such as the helper I am putting off.